The support panel no longer builds because its label setup still calls the message helper as OutGame.OutGameMessage, while that helper is now reached from the global namespace. The panel and its sibling option and help panels should resolve the helper where it actually lives. Each label, such as the inquiry header and the five button captions, should still get the same message text. The UI screens need to compile and show their text again.

Right now Create calls OutGame.OutGameMessage.setMsgData six times. Each call takes the panel, a hierarchy path under null_support, and a message id: 189 through 193 for the inquiry text and four buttons, and 3687 for com_btn_004. The helper is now reached at the root namespace rather than inside OutGame, so the OutGame.OutGameMessage qualifier probably no longer resolves. I could drop the prefix and write OutGameMessage bare, or add a using. But this class sits inside namespace UI, and a bare name there can be captured by a type or namespace nested under UI. Writing global::OutGameMessage pins the lookup to the root, whatever UI contains. That matches how the other panels are being qualified. In those panels, references to OptionFlow and its StateHanding.IState values become global::OutGame.OptionFlow, which suggests OutGame itself still exists as a namespace.

Only the qualifier changes. The paths, the ids, and the later SearchAssignPass lookups for com_btn_001 and com_btn_002 stay as they are. The help, McngCheck, McngPass and McngCode panels need the same treatment, and any remaining OutGame.OutGameMessage uses elsewhere in the project still need a look. A check should confirm that the project compiles. It should also open the support panel and confirm that all six labels show the text for their ids. A wrong path would quietly leave a label empty rather than fail.